The theme-definition extension methods that ask a theme for its row separator, row background and selected-cell views reach the native receiver through an explicit cast to INativeObject before reading its handle. The theme interface already exposes that handle, so the cast is noise that makes these wrappers harder to read and inconsistent with the surrounding bindings, which are being tidied the same way. I want the receiver handle read directly, with the same selectors, the same null-path checks and the same returned views.

Right now ResolveRowSeparatorView, ResolveRowBackgroundView and ResolveSelectedCellView each cast This to INativeObject, read Handle, and pass it to objc_msgSend with the matching selector: "viewForRowSeparatorAtPath:", "viewForRowBackgroundAtPath:" or "viewForSelectedCell". The result goes through Runtime.GetNSObject<UIView>. The cast is redundant because This.Handle already resolves on IIGGridViewThemeDefinition, probably because the interface derives from INativeObject. That is worth confirming against its declaration before I drop the cast. The comment above the first call also explains the cast, so I trim it down to the part that stays true: any managed type may implement the theme, and the returned pointer is mapped to a managed UIView.

I read the handle directly rather than stash it in a local or keep the cast "for safety". Neither adds anything. A null This behaves the same either way: casting null to an interface succeeds, and the Handle access then throws NullReferenceException. The explicit ArgumentNullException for a null path stays in both path-taking methods. ResolveSelectedCellView takes no argument, so it still has no null check. The selectors and the GetNSObject mapping stay exactly as they are.

The same kind of cleanup goes through the related binding files. Coder handles there are read as coder.Handle without the NSObject cast or a temporary, a result local is inlined, and a one-letter backing field becomes handle. Those edits should be equally behaviour-neutral. A test should pin down three things: a null path still throws ArgumentNullException naming "path" from both path methods, each method still sends its own selector to the theme's handle, and the returned UIView wraps the native view the theme supplied.